In the converter's test class, the static helper `Parsed` builds a container, parses the manifest, and runs the EPUB navigation parser. It is used only by `VerifyNavigationAddsUnlistedSectionsWithAHeading`, and its out parameters hide what the test sets up. That test should spell out its own setup steps so it reads plainly.

`Parsed` takes a book path, creates a `Container`, calls `parseManifest` through a `PackageParser`, and builds an `EpubNavigationParser`. It runs `Parse` and hands back the parser and the resulting `Navigation` through out parameters, then returns the container. The only caller in this file is `VerifyNavigationAddsUnlistedSectionsWithAHeading`, and it ignores the returned container. The helper saves almost nothing, and the out-parameter style makes the test harder to follow than four plain statements would.

I will inline those steps into the test as local variables, in the same order and with the same calls on `Books.Epub()`, and then delete `Parsed`. The test's behaviour stays the same: `VerifyNavigation(ref navigation)` still gets a navigation object built from the parsed manifest. Since the helper is private and static, I should quickly check that no other test in the class uses it before I remove it. No new test is needed. The existing assertions after `VerifyNavigation` still pin down that unlisted sections with a heading get added.